The CSV value-splitting code declares a local variable in its per-value lambda that only copies the quotation string and is then used everywhere in place of it. This indirection makes the unquoting expression harder to read. The logic should read directly in terms of the quotation setting, with parsing results unchanged.

Inside the Select lambda, each value is trimmed and then a local, valueEscape, is set to quotationValue. That alias appears in every check: whether the trimmed text starts and ends with the quote, the Substring that strips the quotes, and the Replace that collapses doubled quotes into single ones. It adds nothing: it is never reassigned and is simply a second name for the same string. Readers have to map one name to the other, which hides that the logic depends only on the quotation setting.

I'll delete the local and use quotationValue directly in each place. The length arithmetic, the trailing "- 1", the empty-string guard and the Replace call stay exactly as they are, so this is a readability cleanup only and nothing outside the lambda needs to change. A test should confirm the output is unchanged: a quoted value has its quotes stripped and doubled quotes collapsed, an unquoted value is only trimmed, and an empty value is returned empty.